Two problems in the level controller's game flow need fixing. When the player runs out of ammo, or when the mission-failed branch of Update fires, the delayed mission-failed handler and the mission-failed dialog are scheduled again on every frame until the restart scene loads. This piles up redundant calls and leans on side effects to avoid double restarts. Also, after resuming from pause, the on-screen control animators that pausing switched off stay disabled, so the controls look frozen. The failure sequence should run exactly once, and resuming should bring the control animations back.

In Update, the out-of-ammo branch turns on the textOutOfAmmo objects and calls Invoke("missionfailed", 2f) with no guard. The mission-failed branch pauses audio, clears isGameRunningStatus and calls Invoke("MissionFailedDialog", 0.85f), also unguarded. Both branches run every frame until the restart load ends, so a new invoke is queued each frame. MissionFailedDialog protects itself with isnextbtn. Its comment says it relies on FindGameObjectWithTag("effectFade") finding nothing on later calls, which is fragile because every extra call still does the panel work.

I want each schedule to happen once. For the dialog, isnextbtn already marks that the first dialog ran, so I schedule only when !isnextbtn && !IsInvoking("MissionFailedDialog"). That covers the 0.85s window before the flag is set and every frame after it. For missionfailed I use isMissionFailed the same way, together with IsInvoking. I still need to check that missionfailed or the code around it actually sets isMissionFailed; if not, IsInvoking covers only the 2s window and the call could be queued again once it fires. Another option is to move the Invoke calls to the places where those states start. But the branches are keyed off Update state, and a local guard keeps the change small. I'll also rewrite the dialog's comment so it no longer describes the repeated-call behaviour.

Separately, animatorcontrols re-enables the guiControls animators that pause turns off. Right now it's documented as used with a 0 delay so the parameter changes in the same frame are applied. Neither resume path calls it: the one near line 479 that turns crossHair back on and clears isGamePause, and the one that sets GunChangerBtnActive. I'll call it directly in both, since on resume there's no same-frame parameter change to wait for, and I'll update its summary to say so.

Tests should check that running out of ammo leads to exactly one missionfailed call and one restart load, even across many frames. They should check that MissionFailedDialog runs once and hides the fade once. And they should check that after pause and resume through either path, the guiControls animators are enabled again.